The header's shortcut copper purchase always charges the same price. The first buy gives 10000 copper for 10 gold. A second buy in the same session should cost 15 gold, because the shop's copper price rises with the number of purchases, and the shortcut and the shop share that count. Today the cost shown in the shortcut dialog and the gold actually charged do not follow this rising price. Players get copper cheaper than the shop allows, and the dialog misleads them about what the next buy costs.

Right now the ShopsTests flow buys copper once through the header's BuyTongQian shortcut. It checks for +10000 copper and −10 gold, closes the dialog, then buys from the mystery shop and expects totals of +15000 copper and −20 gold. Nothing covers a repeat purchase, so a flat price would pass. The intended rule is that the shortcut reads the same escalating price table and purchase counter the shop uses. After one buy, the cost shown in the shortcut's costAnchor (an AwardItemUICtrl label) should read 15, and the next OnClickBuy should charge 15 gold.

I'd rather have the shortcut use the shop's count and price lookup than keep a counter of its own. A second counter would drift from the shop's count and let players alternate between the two to keep paying the low price. The dialog also has to refresh its displayed cost after each successful buy, not only when it opens. Otherwise the label goes stale while the dialog stays up. Where that count lives and how the price table is keyed still needs a look in the shop code. The server or the mock side probably has to charge the same amount too.

The test should pin down three things. After the first buy the label changes to "15" without reopening the dialog. A second buy brings copper to +20000 and gold to −25. The later mystery shop purchase still costs its flat 10 gold for 5000 copper, which gives totals of +25000 and −35. That last check shows the rising copper price doesn't leak into unrelated goods.